Printed ladder pages lose their right-hand columns. The hidden grid that gets drawn into the print image stays at its designer width, so coils at the end of a row are cut off. Pages must show every column, and a test should catch it if they don't.

The print path builds a bitmap the size of the ladder and calls DrawToBitmap on LadderGridControl. The form it lives on is never shown, so its tab page probably keeps the width from the designer. Under Mono the grid fills that narrower tab page, and the rightmost columns, where the coils sit, never get painted. I'll set LadderGridControl.Parent.Width to the image width just before drawing. I'm not resizing the grid on its own, because it fills its parent and would likely be sized back. The fix in the print code does not touch the dialog test itself.

The current test counts dark pixels over the whole page on a 3-pixel stride from x 50 to 799 and y 100 to 999. That passes as long as anything at all is inked, so it can't catch missing columns. I'll narrow it to the coil of row 1. That coil is the last of 11 columns, at the right edge of the ladder's 90–750 span. I'll sample every pixel in x 700–744 and y 186–242, so the test fails if the right side is cut off again.